When a creature picks a random idle animation, the first idle animation in the list is never chosen, and a creature with only one idle animation likely fails to pick a valid one. Every idle animation should have an equal chance of playing.

The random idle code collects all animations of type AnimationType.IDLE from CreatureAnimation.mAnimations. When that list is not empty, it picks an index with UnityEngine.Random.Range(1, animations.Count). The int overload excludes the upper bound, so the chosen index runs from 1 to Count - 1, and index 0 is never picked. The comment above the call even says index 0 is never chosen, but it then claims a single idle animation gives 0. With one animation the call becomes Range(1, 1), which probably returns the lower bound, 1. That would index past the end of a one-element list.

The fix is to start the range at 0, giving Range(0, animations.Count). That covers every index exactly once and gives 0 when there is one entry. I prefer this to special-casing the single-animation path, because one bound change fixes both problems. The empty list is still guarded by the Count check. I also rewrite the comment to match the new range. A test should check that, over many draws, every index from 0 to Count - 1 appears, and that a one-element list always plays that animation without an index error.